The printer and SNMP cmdlets refer to the shared cmdlet helpers and the remote-cmdlet base constructor inconsistently. Some reach the not-found helper through a partly qualified path, and the constructor arguments use older naming. Align these references so the cmdlets read uniformly and follow the current shared API.

In the default-printer cmdlet, CreateModelFromParams and the lookup method after it each call Utility.CmdletUtility.ThrowIfNotFound once. The first call guards against Origin?.Printers being null ("Not Printer Found"). The second guards the SingleOrDefault result before PrnUIdx is assigned to Origin.DefaultPrinter. The update-printer cmdlet uses the same qualified form. I want plain CmdletUtility.ThrowIfNotFound everywhere. The messages, the lookup and the order of checks stay the same. Dropping the Utility prefix only compiles if the helper's namespace is imported. That is probably done with a using directive at the top of each file, and I still need to check it in every file I touch.

Alongside this, the SNMP cmdlets pass their route to the base constructor by a named argument. The named argument has to change from actionName to method, which probably means the base class parameter is renamed too. Any other subclass that still passes actionName by name will break the build, so I have to search the whole project for it. This is a pure rename, so behaviour should not change. A test should confirm that an empty printer list and an unmatched printer both still raise the not-found error with the same message text.